The code that reads search parameters out of the settings dictionary wraps each numeric lookup in a cast to the type it has already been converted to. This is noisy and makes it look as if a real conversion happens there, which misleads anyone reasoning about null handling. I want these lookups to be plain and readable, with the behaviour for present, missing or mistyped keys staying exactly as it is today.

Each numeric search parameter (case sensitivity, context in words, show context, find method, sort by, database type, filter id) is read with `GetValueForKey(...) as otInt64`, and that result is then wrapped again in an explicit `(otInt64)` cast. Because `as` compiles here, otInt64 must be a reference type, and the `as` expression is already typed otInt64. Casting it to the same type is an identity conversion. No user-defined operator can apply to an identity conversion, so the outer cast does nothing. It also cannot throw on null, which is misleading given the nearby comment about which keys may be missing. I'll drop the outer cast and keep the `as` form, rather than swapping to a bare cast. A bare cast would throw InvalidCastException on a mistyped value instead of yielding null, and that would change behaviour.

Edge cases stay the same: a missing key or a value of another type still gives null. The comment about only the text and filter keys being optional still describes the later GetValue dereferences correctly, so I leave it untouched. The same redundant pattern probably exists in other parameter-loading code, and that should get the same treatment. A test should check that a fully populated dictionary loads the same values as before. It should also check that a dictionary missing only the text and filter keys loads without error, and that the filter id is null in that case.